Logging out from the main window is supposed to close the program and bring it straight back up as a new process, with the column widths of the current window kept for next time. On a case-sensitive file system the restart does nothing, because the program is started under a file name whose casing does not match the executable. Logout should really relaunch the program there too. The busy-progress updates on the status bar also have no test coverage.

When the user confirms the logout prompt, the frmMain logout handler builds a new Process from sAppPath plus "Mars.exe", starts it, and then calls SaveColumnData on the current window inside a Try. Where file names are case-sensitive, that path probably does not match the executable, which is most likely named in lowercase. So the start fails before the column data is saved, or the program simply does not return. The smallest fix is to use "mars.exe" in the file name. Finding the running assembly's own path at runtime would be an option, but sAppPath is already the agreed base, and matching the real file name keeps the change small.

A test needs to pin this down. It points sAppPath at the test base directory, turns on the Details view style in the registry, widens the first column to 77 and answers Yes to the logout. Then it checks that the first ColumnWidths entry in the registry is 77. It also runs pkill against mars.exe and checks only that pkill exits within a few seconds, which cleans up the child process too. I also want to cover clsMarsUI._BusyProgress with gVisible set. A mid-task call should put its message in label105, set progress item_116 to the value given and enable item_264, which is probably a cancel control. The finishing call should show "Status Ready" and disable item_264 again.